For linear-elastic beam cross-sections, asking for the internal forces and stiffness at a given strain gives back the initial-stiffness result, with forces that do not depend on the strain. As a result, Newton iteration for the section state cannot reach the applied forces. The forces should be the elastic stiffness times the strain, in both overloads.

Today both GetFIntStiff overloads in this section class return GetInitialStiff() unchanged. The stiffness is right for a linear-elastic section. The fAcl vector, though, is whatever GetInitialStiff produces, and it has nothing to do with strainState. A solver that compares fAcl with the target forces never sees a residual that responds to the strain. So the section state cannot land on the forces given. My fix keeps the stiffness from GetInitialStiff().stiff and returns stiff * strainState as the force. The overload that takes N and ecc delegates to the one-argument version instead of repeating the same body. That keeps both overloads consistent and ignores N and ecc, just as they were ignored before.

The same pattern is in the other elastic section classes, so each gets the same fix, and the comment that claimed the internal force is zero needs rewording. A test should run NewtonRaphson on each elastic beam profile under N 10 and My 2. It should check that Nx and My equal those values and that EpsX equals N / (E·A).